Pressing the previous or next skin button before any skins are available throws an error, because the component indexes into an empty skin list. Both buttons should do nothing until skins exist, so early or empty states don't break the skin selector.

SelectPreviousSkin and SelectNextSkin both wrap currentSkinIndex with Mathf.Repeat over availableSkins.Length. Then they index availableSkins and pass the result to skinService.Set. The existing comment already admits that with an empty list the indexing fails. The list is probably filled later, so a button press can arrive while it is still empty. With a length of zero, Repeat gives no valid index, and the array access throws.

The simplest fix is an early return in both methods when availableSkins.Length is zero. That leaves currentSkinIndex untouched and makes no call to skinService.Set. I prefer this to clamping the index, because with no skins there is nothing meaningful to set. I'll also update the comment to match. A test should call both methods on an empty list and check that nothing throws and Set is never called. It should also check that wrapping from index 0 to Length-1 still works once skins exist.